The tray icon's context menu has "Show" and "Hide" entries, but clicking either one does nothing. Users expect "Show" to bring the clock window back and "Hide" to tuck it away, as they would from the window itself.

The notifyIcon context menu builds its "Show" and "Hide" MenuItems with only a caption and no click handler, so they are dead entries. Only "Close" has a handler, and that is notify_DoubleClick. Double-clicking the tray icon also goes through notify_DoubleClick, which is probably what restores the window. So I can wire "Show" to that same handler. "Close" also points at notify_DoubleClick, which looks wrong, but it is outside this task and I'll leave it for now.

For "Hide", the window already hides itself in Window_MouseDoubleClick. Its signature takes a MouseButtonEventArgs, not the EventArgs a MenuItem hands over. Rather than add a separate hide method, I'll wrap it in a lambda that forwards the sender and passes null for the args. That depends on Window_MouseDoubleClick never reading its args, which I still need to confirm. A manual check should cover the basics: Show restores the window, and Hide hides it again.